The search test page's setup code uses throwaway temporary variables that are built and then passed straight on. This makes the constructor noisier than it needs to be. Tidy it up so the code reads more directly while the page looks and behaves exactly the same.

In the Calvatro.Ivy page code, the item template lambda builds a ViewCell into a local named viewcell, whose View is stk_main, and returns it on the next line. Further down, the page constructor builds a StackLayout holding stks, lv_List and btn_search into a local named content, assigns it to scr.Content, and then sets this.Content to scr. Neither local is used anywhere else, so they only add lines and names to track.

I'll return the ViewCell directly from the lambda and assign the new StackLayout straight to scr.Content. The order of operations stays the same: the layout is built before this.Content = scr, so the page's visual tree is identical. The children, their order and the background colour stay as they are. Nothing else should depend on these locals because they are scoped to their blocks. No new test is needed. A quick check that the page still renders the list, search entry and button, and that list cells still show stk_main, is enough.